The camera-control code uses short or misleading local names. There is a pattern variable called `cn`, an int that holds the image-quality setting but is called `imageFormat`, and other cryptic names elsewhere. These make the format-handling paths harder to read and review. The names should say what the values are, and behaviour should not change at all.

In the legacy Canon photo shooting provider, `SetImageSetFormat` matches the incoming format as `CanonLegacyCameraImageSetFormat cn` and reads `cn.ImageQuality`. `GetImageSetFormat` stores the result of `GetInt32SettingAsync(PropertyID.ImageQuality)` in a variable named `imageFormat`. That value is the raw ImageQuality number, not a format object, and it is then cast unchecked to `ImageQuality` and passed to `GetFormat`. The name suggests the wrong type, which is confusing when the comment right above it talks about out-of-range values. I'll rename these to `canonFormat` and `imageQuality`. I'm renaming rather than restructuring because the logic itself is fine. The unchecked cast and its comment stay exactly as they are.

The same cleanup goes through the sibling providers. In the Nikon one, `ifmt` becomes `imageFormat` and the unused `enumerable` result is dropped, though the awaited call still runs. In the Canon one, the `video` temporary is returned directly. The legacy Canon error handler's `ex` parameter, which is really an `ErrorCode`, becomes `errorCode`. None of this should alter behaviour. Existing tests should pass unchanged, and a round-trip test that sets and gets the image set format would confirm the same format comes back.